In the focus media view model, the code that builds the electronic and mechanical component lists is harder to read than it needs to be. One lambda stores its result in a throwaway local before returning it. The mechanical list is built through a variable named only "temp". I want these spots tidied so the intent is clear, with no change in behaviour.

When the electronic components for a medium are loaded, each tuple from GetElectronicComponentsForMedium goes through a lambda. That lambda constructs an ElectronicComponentItem from elec.Item1, ComponentsManager and elec.Item2, assigns it to a local, and then returns the local. The local adds nothing, so I will return the construction directly and keep the lambda in its block form. The mechanical path only runs when ShouldShowMechanicalDetails is true. It projects GetAllowedMechanicalComponentsForMedium(Id) into a list of Tuple<MechanicalComponentItem, bool>, sets ElectronicAuthorized on each item from the bool, and then pulls out the items. The intermediate list is called "temp", which hides what it holds.

I am choosing a rename to mechanicalComponentItems rather than restructuring, for example folding the ForEach into the Select. This keeps the existing comment about the third manager value in place, and it keeps the work to naming only. The null fallback into allowedMechanicalComponents and the caching comment above it stay as they are. No other code changes are needed. Existing tests should still pass. A useful check is that ElectronicAuthorized still mirrors Item3 for each mechanical item, and that the collection is empty when ShouldShowMechanicalDetails is false.